The project directories are being renamed from numbered, truncated names such as "078_GaldeviaSbccRealTimeStatsDataSer" to their full assembly names. After that rename the live test fixtures can no longer find the real-time stats service executable, so they fail to start it. The tests need to launch the service from its new location.

Right now StartRealTimeService builds the mono command line from _root joined with "078_GaldeviaSbccRealTimeStatsDataSer", then "bin", then Galdevia.Sbcc.RealTimeStatsDataService.exe. It passes the /address and /management endpoints under _rtBase and waits up to 90 for GetCacheStatus to report CacheInitiated. With the directory now called "Galdevia.Sbcc.RealTimeStatsDataService", that path points nowhere. The service never comes up, and the assert fails with "the real-time service did not start". The fix is to change only the directory segment and keep the executable name, arguments and wait as they are.

I could pull the path into a shared helper. But every fixture builds it inline, and the rename is the real need here, so I'm updating each literal. That includes the Broker, RealTime, Services, Silverlight and WebClient fixtures, and also the renamed "024_…", "046_…" and "062_…" folders for the management site, the data analyser and the historical site. I'll grep for any leftover numbered prefixes. The existing startup asserts will show whether the new path works.